The hotkey setup in Intialise depends on three small helper closures with names that say nothing: eg, eh and ei, plus static instance fields zc and zd. Whoever reads the hotkey registration code cannot tell which closure runs on key down, which turns a key into text for the trace, and which ignores key up, unless they open each class. Rename them after what they do, and keep behaviour exactly as it is. This makes the hotkey wiring readable and cheaper to maintain.

Right now the hotkey registration builds its arguments from unclear names. eg<Key> is the key-down handler. It holds toolbarViewModel, settingsViewModel, requireToolbarVisible and downFunc, and the name I want for it says it runs the hotkey and then shows the toolbar. eh<Key> maps a key through its own ToString, and its shared instance is zc. The trace line uses it to join the hotkey chord with "+". ei is a no-op FSharpFunc<Unit, Unit> that returns null, with its shared instance in zd. It goes into the key-up slot of the tuple passed to pars.createHotKey. Nothing here is broken. The names alone make the code hard to follow.

I will rename the classes to RunHotkeyThenShowToolbar<Key>, KeyToString<Key> and IgnoreKeyUp, and call both static fields Instance. That way every cached singleton has the same name, rather than each getting its own. I am only renaming, not turning these into lambdas or moving them around. That keeps the classes, their Serializable attributes and the DebuggerNonUserCode constructors as they are, so the risk stays minimal. The IgnoreKeyUp doc comment still refers to zd, so I will reword it to name the key-up role and the new Instance field.

The callers have to change along with this. In the hotkey Invoke in the MelriTra namespace, the trace string uses KeyToString<Key>.Instance, keyDown becomes a RunHotkeyThenShowToolbar<Key>, and the first tuple item is IgnoreKeyUp.Instance. Other references to eg, eh, ei, zc or zd probably exist elsewhere, and a project-wide search still needs to be done for them. Since behaviour does not change, a test only needs to confirm that hotkeys still register, that key up does nothing, and that the trace still prints the chord joined by "+".